The credits panel code that builds each line of credits and bios text has a redundant cast on every call that adds a child object from a prefab. It is visual noise across seven nearly identical branches and suggests a type conversion that is not needed. It should be tidied as part of a general readability pass, with no change to which prefab is used, the offsets, or how the credits appear.

Each branch of the prefix check (BH:, BT:, BN:, BB:, CH:, CT:, CN:) calls NGUITools.AddChild with textRoot and the matching prefab, then applies "as GameObject" before assigning to toInstantiate. The two-GameObject overload of AddChild probably already returns a GameObject. Another script assigns its result straight to a field and calls SetActive on it without any cast, which supports that. If so, the "as" does nothing at runtime and only hints at a conversion that never happens. I will drop the cast in all seven branches and leave the prefab choice, the offset assignment and the needsAllCaps handling for BB: as they are. I am keeping the if/else chain and not reworking it into a lookup table. This pass is about readability, not restructuring, and a table would change the shape of the code more than the goal calls for.

The one thing to confirm is that toInstantiate is declared as a GameObject and that the overload being resolved returns GameObject rather than a component type. Otherwise removing the cast would break the build. Since the behavior does not change, the check is that the project still compiles and the credits screen shows the same headers, titles, names and bodies at the same offsets. The same tidy-up goes alongside clearer local names in other scripts, such as fillFraction and runningTime, which likewise should not change behavior.